The wall lateral-surcharge drawing code lacks a definition it needs in order to build. It refers to a marker value for surcharge segments that were never set, and nothing defines that value. Its two font constructions also pass a number where a font family name is expected. I want this part of WallStressCalculator to compile again with the same output: the same labels, the same fonts, and unset segments still drawn without a label.

The drawing routines in this partial module, Draw_LateralSurcharge_RT_Wall and the second routine below it, create their label font with New Font(1, 5, FontStyle.Regular). That only compiles if the Integer 1 is silently turned into the family-name String, and stricter compilation probably rejects it. The drawing code also probably compares segment values against a qualified Symbol.EmptyPlacegolder, which needs a container of that name holding the constant. That still needs a look through the file. The segment arrays start at 0, so 0 is what an unset segment holds, and that is the value such a container should carry. I'll add a private NotInheritable Symbol class holding a Const EmptyPlacegolder of 0. I'll keep the existing spelling so the references resolve without touching every use, and a comment will say what the value means.

For the fonts I'll pass CStr(1) explicitly rather than switch to a real family name. That keeps exactly what the implicit conversion produced, so the plotted text does not change size or face. Sibling files have the same kind of gap, missing constants and enums, and get matching definitions alongside this one. A check should confirm that the module builds. It should also confirm that a wall with some surcharge segments left at 0 draws those without labels and the others as before.